The category export loop that looks up each category's translation is hard to read. Every query call on the `ecoResCategoryTranslation` buffer (starting the find, marking it first-only, ending the find) is wrapped in an explicit cast to `Microsoft.Dynamics.Ax.Xpp.Common`. The buffer is already a table record, so the casts add noise without adding meaning. I want these calls written directly on the buffer, matching the tidy-up elsewhere in the codebase. The translation lookup and the checkpoint behaviour must stay exactly as they are.

Today, for each category, the loop saves the RecId text first and then builds a firstonly lookup on `ecoResCategoryTranslation`. That lookup has two conditions: the Category field equals the category's RecId, and the LanguageId field equals `DWParameters.find().DefaultLanguageId`. The two conditions are joined with `OperatorAnd`. The `Find`, `FirstOnly` and `EndFind` calls are all made through a `(Microsoft.Dynamics.Ax.Xpp.Common)` cast, while the same buffer is passed uncast to `newFieldExpr` and `Where`. Because the table buffer type probably derives from `Common`, the cast is redundant, and the code is inconsistent even within this one block. The same pattern is being cleaned up in other files, for example on `DirPartyLocationRole`, `customerAddressRole` and `tablesList`, so this file should follow.

I'm only removing the casts on the receiver of these member calls. I'm leaving the query construction, the conditions and the ordering alone: the RecId text is still saved before the lookup, so skipped rows still move the checkpoint forward. The one real risk is member hiding. If `EcoResCategoryTranslation`, or a type between it and `Common`, declares its own `Find`, `FirstOnly` or `EndFind`, calling without the cast could bind to a different method. I still need to check the table class for such members. Elsewhere in the codebase the casts that this tidy-up leaves in place are in argument positions, such as `newFieldExpr((Common)...)`. Those are a separate question, and I'm not touching anything like that here.

A test should pin down the behaviour. A category that has a translation in the default language still produces a group, provided it is active and not level 1. A category with no such translation is still skipped silently. The checkpoint still advances past skipped categories. A translation in a non-default language must not be matched.